The warm-start keeper in the UDP transport backend is resumed with the configured WarmStartKeepAliveSeconds value exactly as set. That value may not suit the NAT mapping lifetime. The keeper interval should be chosen sensibly for the NAT, and it should be visible in the logs which interval was used and why.

Today, once the UDP client is disposed, the teardown path calls WarmStartKeeper.Resume with EffectivePunchPort and _holePunch.WarmStartKeepAliveSeconds as is. If the configured number is too long for a NAT's mapping timeout, or is otherwise unsuitable, the keeper probably lets the mapping expire between keep-alives, so the warm start it exists for goes away. I don't want to clamp inline here. A small policy, NatMappingLifetimePolicy.Resolve, takes the configured seconds and returns the effective interval plus a reason code through an out parameter. That keeps the rule in one place and makes it testable apart from socket teardown. I log the chosen seconds and the reason at debug level with the [WARM] prefix so field traces show whether the config was overridden.

The ordering stays the same: the call still runs only after the socket is closed. The policy class is new, and I still need to decide its bounds and its reason codes. Tests should cover Resolve for a value inside the acceptable range, one below it, one above it, and zero or negative, checking both the returned interval and the reason.